When an account and symbol have stored order-security settings but no trade-alert settings, the screen ignores those stored settings and shows the common properties instead. The stored per-account values should load whenever they exist, so users see, and keep, what they saved.

Right now the lookup into Setting.dict_orderSecurityItem for select_broker_acc sits inside the block guarded by TradeAccount.dict_tradeAlertItem.ContainsKey(select_broker_acc). The existing comment already admits the result. An account with order-security items but no trade-alert items never reaches the order-security loop, so the common values stay on screen. The six ConfirmChange calls below then write those common values back, which probably overwrites the account's stored items.

The fix is to move the order-security block out of the trade-alert guard so it runs on its own key check. I am not duplicating the lookup into an else branch. Once it is outside, though, it also runs for "ALL" with an empty symbol, where the trade-alert block handles "ALL" specially. So I guard it with select_broker_acc != "ALL" || select_symbol != "" to keep the common-properties case untouched. I also update the comment.

A test should cover an account with only order-security items and check that its values load. It should also check that "ALL" with no symbol still shows the common values.